Group row and column buttons for section 3 (the three-digit seats) do nothing useful today. When the group is right-clicked to undo its bets, no seat numbers are produced for section 3, so the section 3 bets stay on the board and the balance is not refunded. The group should cover its ten three-digit seats, offset by the current tab, the way section 2 groups cover two-digit seats. Also, the total-play info popup for section 3 should hide when that section's insufficient-balance dialog is open, not the other section's.

In the group button's seat loop, seatNo is only set when section == 2. A row button builds i + name*10 and a column button builds i*10 + name, both padded with D2. There is no branch for section 3, so seatNo stays null and the group collects nothing. I'll add section 3 branches that use the same row and column arithmetic plus tab*100, padded with D3, so that row "4" on tab 1 yields "140".."149". The tab offset comes from GetTotalWinAmt, so the seat keys should match what the rest of the game uses. Tab 0 gives an offset of 0, so the key becomes "040" and D3 supplies the leading zero.

The hover handler already switches pos and totalPlayInfoUI when section == 3, but it always checks gameS.insuffBalanceBox. I'll pick insuffBalanceBoxR for section 3 in the same block, so each side checks its own dialog. I still need to confirm that insuffBalanceBoxR exists on gameS and is the dialog paired with section 3.

A test should put a seat named "140" under DoubleBets and a group "+4" with section 3 and tab 1. It should bet Chip10 on that seat and check that the balance drops to 9990. It should then right-click the group and check that the amount clears and the balance returns to 10000. That covers the tab offset and the undo path.